When a new turn starts before the previous rotation has finished easing in, the camera rig ends up out of step with the spinning object. The rig's next target should include the rotation the object still has to make, so the two stay aligned.

Right now cameraTargetRotation is rebuilt from the rig's current rotation with degreesPerTurn added to its Y angle. If the rig is at 85 degrees because the easing stopped short, the new target is 175. Meanwhile this object's targetRotation probably keeps the full intended angle, so the rig falls behind by whatever was left over, and the gap grows with each interrupted turn. The fix is to add what this object still has to turn: targetRotation's Y minus transform.rotation's Y. With the object 5 degrees short, the rig's target becomes 180.

I use this difference rather than degreesPerTurn plus some separately tracked leftover. It assumes targetRotation has already been advanced before this point, which I still need to confirm in the code above. Euler Y wraps at 360, so the difference can come out near ±360. Quaternion.Euler absorbs that for the final orientation, but a test should check a turn that crosses the 0/360 boundary, as well as the 85→180 case.